The settings loader that reads the options file declares a separate Field variable and copies each value from a temporary loop variable into it. The indirection is noise and makes the parsing loop harder to read. I want plain idiomatic iteration, with every setting still read exactly as today.

The loader opens BacksliderO.txt under LocalApplicationData with a TextFieldParser. It reads each line's fields and walks them with a foreach over tempLoopVar_Field. On every pass it copies that value into a Field local declared at the top of the method next to Line and i. The loop body then uses Field, and the counter i, which runs across the whole file, decides which setting the value feeds: folder, startup flag, minutes or current image. The extra local does nothing except carry the copy, and the temp name is unclear.

I'll make Field the foreach iteration variable itself and drop both the method-level declaration and the assignment. That keeps the name the body already uses, so the body needs no other edits. This is only safe if Field is never written inside the loop, since a foreach variable is read-only, and never read after the loop ends. I should confirm both before compiling. A test should load a sample file and check that all four settings come out the same as before.